The installment due-date calculation is full of casts such as (DateTime) applied to values that already have that type. Related service code has the same kind of cast elsewhere. These casts make the code harder to read and suggest a conversion happens when none does. The goal is to remove them so the code says plainly what it does, with no change in behaviour.

In the installment-plan block, janStartDate is BillReceiptD moved back one month. firstDueDate and the last3, last6 and last9 dates come from Constants.AppUtil.LastDayOfMonthFromDateTime, and each call is wrapped in a (DateTime) cast. The assignments only work without a cast if that helper already returns a plain DateTime. If it returned a nullable DateTime, the cast would be a real unwrap that could throw. So before dropping the casts I need to confirm the return type. If it is non-nullable, the casts do nothing and I can remove them without changing the dates the plan gets.

The related files have the same pattern. There is an (int) cast on TransactionTimeout, (short) casts on FltExpMm, an (int) cast around getFltExpYear() + 1, (SupplementDto) casts on elements of supplementDtos and filteredSuppDtos, and (String) casts on getReportFileName. Each one only compiles without the cast if the underlying member already has the target type, so each needs the same check.

For testing, the existing due-date results should stay the same. I would pin down a bill received 31 Mar, which relies on AddMonths clamping the day to the end of February, and the plan still needs four installments.